The fake command executor in the resolver tests matches a scripted answer only when a command starts with the given text. That makes it impossible to script answers for commands that vary mostly in their middle or end, such as npm's "ls --json" runs that differ only by "--omit dev" or "--include dev", or bower info calls that carry a package name and range. Tests also have no way to inspect a command, or the files it would read, at the moment it runs. The Bower and npm resolver tests need both.

Today FakeCommandExecutor keeps a list of prefix/result pairs and answers with the last entry whose prefix the command starts with. Anything unmatched succeeds with empty output. For the npm tests I want to answer the production tree and the tree with dev dependencies by a distinguishing fragment like "--omit dev", but that fragment sits deep in the command, so a prefix can't pick it out. I'll switch the match to Contains and keep last-match-wins, so a test can add a more specific answer later and have it override. The Bower failure test does exactly that when it adds "bower info no-such-package-x" to an executor already set up in its field initializer. The catch is that a short fragment can now match more commands than it would have as a prefix. Answers have to be specific enough, and their order matters. I'll spell that rule out in the class summary.

The proxy test needs to see the .bowerrc while bower is running, before it gets restored. So I'll add an optional OnCommand callback that receives the CommandRequest after it is recorded in Commands and before it is answered. Existing callers that used prefixes should still match, because a prefix is also a substring, though the wider match could in principle hit extra commands. The new tests cover this: npm trees chosen by flag, the failure override, and the .bowerrc contents being visible during the run.